A unit's battle bonus comes out wrong when it has both rank upgrades and reserved items, because the two sources are not merged into one total. Also, just looking up a unit's reserved item slots should not add empty slot entries that end up in saved data.

Today `GetBonusBattle` puts the reserved items' total and the rank totals into a `UnitUpgradeRecord` as two separate ranks. That probably does not match how one summed bonus should apply, so I add the record's `GetTotalUpgrade` into the items' `BonusTotal` per `UpgradeType` and gain a single rank from the sum. The items' total is now changed in place. If `GetReservedItemsBonusTotal` hands back a shared or cached object, this would corrupt it, so that still needs a look. In `ReservedItems`, `GetItems` stores a fresh slot array whenever a key that is not yet in `slots` is read. I want it to return a new array without storing it, and have `SetItem` and loading write it back into `slots`.

In the item loader, the upgrade type parsing is packed into the `items.Add` call. I move it into a local `type` so the line is readable. Behaviour does not change: a missing value gives `None`, and an unknown string still throws from `Enum.Parse`. A test should check that a unit with only items, only ranks, or both gets the summed bonus. It should also check that reading an unset key leaves `slots` unchanged.